Two local variables in the editor's main form have misleading names. The hand-tool instance is called MVewsTool, and the width used to centre the main view is called btnX, as if it were a button coordinate. They should read as what they are, so the layout and tool setup are easier to follow. Behaviour must not change.

In the tool registration block, each tool gets a local named after its button, such as arrowTool with tlBtnArrow and linesTool with tlBtnLines. The MobileViewsDrawTool assigned to tlbtnhand is the exception, named MVewsTool. I'll call it handTool so it matches the button and the naming around it. In the centring code, the value panelView.Width - (panelView.Width - minSize.Width) / 2 is used as the view's width in its Size. The left offset is computed as panelView.Width minus that value. Calling it btnX suggests a button's x position, which it is not, so viewWidth is the honest name. The comment's example of 834, 600, 117 and 717 already describes it as a view width.

This is a pure rename of two locals, so the arithmetic, the AddDrawTool call and the TblBtn assignment stay exactly as they are. Both names are scoped to their methods, so nothing outside needs updating. I only have to confirm that no other variable in those methods is already called handTool or viewWidth. No new test is needed beyond checking that it builds and the view still centres the same way.